When the reward reveal screen is shown again after an earlier reveal, the reward objects from last time are reused and keep their previous opened state. Each new reveal should start with every reward closed, as it does on the first show.

Right now Show calls Instantiate only in the first branch, the one whose comment says the screen gets rebuilt on the next Show once it has been removed. Otherwise it goes straight on to resetting the canvas group. PrepareRewards treats the rewards list as a pool that persists across shows, growing or shrinking it to match items.Length. So a reward that was opened in an earlier reveal comes back already opened, and launchedSparks keeps its old count. Resetting each reward's internal state in place would mean finding every flag it carries. I think it is cleaner to destroy the old rewards and rebuild them.

In the else branch of Show, I'll call Destroy on each Reward, clear the list and set launchedSparks back to 0. PrepareRewards then always starts from an empty list and builds one reward per item, so its comment about reuse needs rewriting. A test should show, reveal, show again and check that every reward is closed, the count matches items and launchedSparks is 0.